When the station starts while the shopfloor server is unreachable, or the server drops briefly mid-run, the app does not wait for it to come back. It keeps retrying with no pause at all until the process falls over, instead of riding out the outage. The station should keep trying patiently, with a short pause between attempts, and carry on normally once the server answers, including printing the carton label for gifts scanned meanwhile. A label or printer error at startup should also stop startup cleanly, and shutdown should always stop the print engine.

Today GetProductInfo, GetCartonInfo and InputGift all handle failure the same way. If the POST result is not "OK", or anything throws, the method calls itself straight away. There is no delay and no limit. While the server is down, every failed attempt adds a stack frame and fires another request at once. Waiting for the shopfloor server to come up at start leads to a stack overflow, which kills the process rather than raising an exception it could catch. Even a short outage floods the network with requests.

For GetProductInfo and GetCartonInfo I'm replacing the recursion with a while (true) loop. A good response deserializes into DataStored or CartonStored and returns; a bad response or an exception sleeps 1000 ms and goes round again. The retry behaviour stays, but stack depth is now constant and the server gets at most about one request per second. I'm keeping the existing Post call, the payloads, and the giftSn handling in GetCartonInfo as they are. I'm not adding a retry cap. The station is useless without product info, so waiting indefinitely matches what it already tries to do. GetCartonInfo reads DataStored.data.WONumber, so if it ever runs before product info is loaded it will just spin in the catch. That probably can't happen if GetProductInfo always runs first, but the call order needs a check.

InputGift is different. It sends GiftInput[0] and only calls RemoveAt after an "OK". So if it simply sleeps and returns on failure, the gift stays at the head of the queue. The main loop probably calls InputGift again while items remain; I should confirm that before relying on it, and I'll leave a comment in the catch saying so. Making InputGift loop internally as well would be redundant.

GiftInput is appended from the input path, where DataInput is checked against CodeAASPV and LastInput, and consumed from the worker thread. Those are two threads touching one list, so I'm wrapping the Add and the RemoveAt in lock (GiftInput). Around startup, the label/printer catch currently shows "Error With Label File Or Printer" and then carries on to create MainThread anyway, which can't work without a label. It should return after the message box.

Shutdown has two problems. If label.Close throws, engine.Stop is skipped and the print engine is left running. Putting Stop in a finally inside the existing outer try fixes that. Also, Close currently uses SaveOptions.SaveChanges, which probably writes the last printed gift and carton values back into the label file. SaveOptions.DoNotSaveChanges keeps the label file as it was loaded.

The test should cover the startup case from start to finish. The shopfloor stub is stopped, then started again about ten seconds later on a separate thread. A station is created during the outage and scans two gifts. The next new label must carry the second gift in lblGift2, which proves the station neither crashed nor dropped the queued scans. The test harness needs a way to restart the Python stub after Dispose. Starting the server is therefore split out of the constructor into a public method, and the server field can no longer be readonly.